Packing Weaire–Phelan cells with the SingleFaces nature makes no difference today: every cell comes out closed, the same as with the default nature. With SingleFaces, the first cell of each six-cell unit should stay closed and the other five should keep only a subset of their faces and be left open. This should work through both the Tessellation component and the ggPackPolygons command.

In WeairePhelanPattern the constructor checks `nature == Nature.SingleFaces` to decide whether solids 1 to 5 are built from their own faces. The field is set later, by BuildPattern, so at that point it always holds the default value, and the SingleFaces branch never runs. The existing comment already admits this. The WeairePhelan packer in PolyPacking has the same gap, because its constructor takes only size and tol. Rather than moving the face decision to later, which would mean rebuilding solids after construction, I pass the nature into both constructors and set it first. The callers in PatternBuilder and the PolyPacking switch then need to pass natureType or nature. The other patterns are probably fine as they are, though that is worth a check.

The tests should pin down the counts for a 1000 box with Grid arrangement: 27 units of six cells gives 162 breps, and exactly 27 of them are solid. I add one test through Tessellation and one through ggPackPolygons.